Deleting or replacing prompts can leave the database and the prompt files on disk out of step. If a multi-prompt delete fails partway through, the database rows come back but files for prompts handled earlier in the batch are already gone. If a file replacement succeeds but the database update then fails, the prompt's file is deleted outright instead of being put back. After a failed operation, every prompt that still exists should still have its audio file, with the content it had before the request.

In DoDelete, the loop over IdList deletes each prompt row with Db.DeleteById and then, for PType.File prompts, immediately calls promptHelper.DeleteFile on the path built by CreateFilePath. Any exception raised later in the loop, for a later id, reaches the rollback. The rows return, but the files of every earlier prompt in the batch are already removed. The existing comment only reasons about a single row, which is why the ordering looked correct. I want to collect the file paths in a list during the loop and delete the files only after every row of the batch has been deleted, still inside the transaction and before Commit. A row failure then leaves all files untouched. A file-delete failure still rolls back every row, though files deleted before it in that final pass are gone, so this narrows the problem rather than closing it completely. The comment needs rewording to match the new order.

In the PUT path, ReplaceFile overwrites the file before the database work. The failure handler then calls DeleteFile on fileToReplacePath before rolling back, so a prompt whose row survives ends up with no file. Instead, I plan to read the existing bytes with File.ReadAllBytes before ReplaceFile, only when File.Exists is true, and write them back with File.WriteAllBytes in the failure handler. The case where no file existed beforehand leaves the saved bytes null, and that restore path still needs a look.

Tests should cover three cases. A batch delete where a later id fails should leave the earlier prompts' files in place. A PUT whose database update fails should leave the original file content byte-for-byte intact. A successful delete and a successful PUT should behave as before.